The iPhoneInput "Create" block never produces an instance. Every firing goes down the Error path, and no result is ever set. Graphs that need an iPhoneInput object cannot get one. Creating it should succeed, output the new instance, and continue on the normal exit.

At present iPhoneInputConstructor.In calls ActivateTrigger("Error") inside the try with nothing before it. The block also has no result variable, only errorMessage. Because of this the Error trigger fires on every run. The catch, which sets "Object creation error!", is reached only if ActivateTrigger itself throws. The iPhoneSettings constructor has the same gap, so I am fixing both the same way.

I add a public result Variable. In the try I assign new UnityEngine.iPhoneInput() to it and then fire the unnamed trigger, which the tests read as "Exit". I keep the existing catch, so a failed construction still sets errorMessage and fires Error. I construct a fresh object each time rather than caching one, so every firing gives a distinct instance. The test should assert that result is an iPhoneInput and that FiredTriggers is exactly Exit. For settings, a second fire should give a different instance.